When I pick a custom colour for the clock (any colour that has no predefined name), it doesn't stick. After the next restart the labels come back in a wrong colour instead of the one I chose. Even before a restart, the date label drops the new colour on the next timer tick and goes back to the old setting. Named colours seem to work. The colour chosen in the dialog should show on every label right away, stay there, and come back unchanged the next time the program starts.

Today FarbeToolStripMenuItemClick applies colorDlg.Color straight to the labels and writes colorDlg.Color.Name to the registry value Zeit_Farbe. At startup and in the tick code, that string is turned back into a colour with Color.FromName. For a known colour, Name is a readable name and the round trip works. For a custom colour, Name is a hex ARGB string, and FromName does not treat that as a colour name, so it probably does not give back the colour that was chosen. There is a second gap: the click handler never updates the Farbe field. The tick code paints lblDat from Farbe whenever that field is set, so on the next tick the date label falls back to the old value.

I want one string form that can be read back both ways. ColorTranslator.ToHtml gives a colour name for known colours and #RRGGBB for the rest, and ColorTranslator.FromHtml reads both. I'll use that pair for writing and for both places that read. I'll set Farbe in the click handler and write that same string to the registry, so the field and the registry always agree. Alpha is lost, but the colour dialog doesn't produce it anyway. Registry values written earlier as plain colour names should still parse. Older hex values stored without a # still need a look in FromHtml.

A test should pick a non-named colour such as 255,128,128 through the dialog and run a tick. It should check that lblZe has that colour, and lblDat too when the day is not a holiday. Then it should start a new form from the stored value and expect the same ARGB.